The grid and chart controls that this form and its sibling dialogs use are still declared as the NORBEVIA-named types. The shared MAF UI library now provides them under MIDAS names. Until the CymeVio forms refer to those names, the project will not build against the current library.

This form declares its `ProbGrid` field as `NORBEVIAGridPreComponent`. It also creates an instance of that type in the designer initialisation, just after the `GridBaseStyle` setup and before `SuspendLayout`. The other forms in the namespace do the same: `LEMPreloading`'s `heightGrid`, the edge mesh set grid, the user-function grid and chart, and `UnsaturatedPropFuncGrid`, which derives from the grid type. All of them reference the NORBEVIA-prefixed grid and chart classes from `MAF.UI.Forms.Grid` and `MAF.UI.Forms.Chart`. I am moving them all to the MIDAS-prefixed names.

I am doing a straight rename rather than adding aliases or a local wrapper type. A wrapper would need its own declaration and would break the designer's type resolution. A rename keeps the designer files editable. In this file, the field type and the `new` expression both change. Nothing else should change: styles, layout and event wiring stay as they are.

I still need to grep the whole project for leftover `NORBEVIA` references, including the files not covered here. After that, the test is a clean build, and then opening each form in the designer to confirm the controls still load.